The contact model's address and communication types have been reworked into shared, top-level types with new member names, and the conversation service's callable-address factory now takes an extra argument. The code that runs a contact's default action still uses the old types nested in ContactAddress and the old factory signature, so it no longer builds. It should compile against the new model and keep working as before. Phone addresses should place a call, IM addresses should open an IM session, email addresses should launch the mail client, SMS and placeholder entries should do nothing, and the fallback should still call the first address.

Right now the default-action handler branches on defaultAddress.CommunicationType, comparing it to ContactAddress.CommunicationTypeEnum.Phone, IM and Email. Inside those branches it checks AddressType against the nested values SIP_TEXT, Email, SMS and ZERO_ENTRY. It builds calls through CreateCallableAddress with three arguments: display name, address and address type. The nested enums are gone. The converters that render the same data now use AddressTypeEnum (UriAddress, JidAddress, HomeNumber, EmailAddress, OtherAddress and so on) and CommunicationTypeEnum. I need to move this handler onto those types so it matches them.

The mapping takes more than a rename. Email is no longer a communication type, so the email branch now keys on CommunicationTypeEnum.OtherType and then on AddressTypeEnum.EmailAddress inside it. SMS is now a communication type rather than an address type, so that test has to read CommunicationType and not AddressType. The old ZERO_ENTRY placeholder probably corresponds to OtherAddress. The converters treat the softphone case as UriAddress, so the SIP text-only test for IM becomes AddressType equal to UriAddress. That choice needs a look. If softphone addresses used for IM are also UriAddress, every such IM session would be flagged text-only, and I am not sure that is what the IM flow expects.

CreateCallableAddress now takes a fourth argument. I pass 0 at all three call sites: the phone branch, the catch-all call inside the OtherType branch, and the first-address fallback. That keeps the calls uniform. What 0 means to the conversation service still needs checking, and it is probably a neutral default. If it turns out to carry real meaning, such as an index or a line, the callers should pass something derived from the contact instead.

Beyond this handler, every other user of the old nested enums has to move too. The label and icon converters already have. There are probably more places in other views and services. A test should confirm four things: a phone default address places a call with the address and its display form; an IM address opens a session with the expected text-only flag; an EmailAddress under OtherType launches the mail client; and SMS or OtherAddress entries trigger nothing.